Several places that read the id extras "TaskId", "TaskServerId" and "CommentServerId" from an incoming intent keep a one-letter `Java.Lang.Object` local only to check whether the extra is a `Java.Lang.Long`. The same throwaway name `l` recurs in each block, which is noisy and could collide with other names. I want these checks tidied so no temporary lingers. Behaviour must not change: a long extra is read as a long, otherwise the string extra is parsed, and a non-numeric string still throws.

Each id-reading block first checks `HasExtra`. It then fetches the raw value with `Extras.Get` into a local `l` and tests `l is Java.Lang.Long`. If the test passes it reads the value again with `GetLong`. Otherwise it falls back to `long.Parse` on `GetStringExtra`. The local exists only for that one type test and is never used again. The pattern is repeated for "TaskId" and "TaskServerId", for "CommentServerId", and once more for "TaskId" in a later method that takes an `intent` parameter rather than `this.Intent`.

The simplest fix is to put the `Extras.Get` call straight into the `is` expression. I could instead rename the local to something descriptive, or pull the whole pattern into a shared helper. Renaming still leaves a variable whose only job is one check. A helper would be a bigger refactor than this cleanup calls for, so I'm keeping the four blocks in their current shape.

The semantics stay the same. `Extras.Get` is still called exactly once per block, before `GetLong` or `GetStringExtra`. If the extra is present but holds something other than a long, the string path runs as before. If `GetStringExtra` then returns null or non-numeric text, `long.Parse` still throws, which the existing comment already describes for the non-numeric case. No other code read `l`, so nothing else needs to change. A test should start the activity with each extra supplied once as a long and once as a numeric string, and assert that the same id comes out. It should also confirm that a non-numeric string still throws.